When a restore uses "Keep both" and writing the copy fails partway, the report still lists that file as saved alongside the original, even though nothing was kept. The summary should only list alongside copies that were actually written, so users can trust it.

Right now, when the target exists, differs, and the policy is ExistingFilePolicy.KeepBoth, the restore method renames target via Alongside with request.KeepBothSuffix. It adds that path to result.SavedAlongside at the same moment, before any bytes are written. The write that follows goes through a temp file. If it throws, the catch calls TryDelete(temp) and rethrows. By then SavedAlongside already holds a path for a file that was never produced, while Restored and RestoredBytes are correctly skipped.

I'll keep the alongside path in a local and add it to the list only after the write succeeds, beside the Restored increment. That way all three counters move together. Setting it only in the KeepBoth branch keeps plain overwrites and new files off the list. A test should make the write fail under KeepBoth and check that SavedAlongside stays empty. A second test should check that a successful KeepBoth restore still records the suffixed path.